While the banner is supposed to be showing, the ad menu script builds, loads and shows a fresh banner on every frame. Banners pile up, and the ad network is hit again each frame. The menu should keep one banner per scene load, show it while HideBanner is 0, and destroy it when hidden.

Right now adshowmenu's Update calls RequestBanner on every frame where HideBanner is 0, and then calls banner.Show(). Each frame creates a new BannerView, so live banners grow with the frame count. The only reason the current test passes is that it checks the live count relative to a snapshot after one step. The fix is to create the banner once in Start, right after HideBanner is reset to 0. Update then only calls Show on that single instance. I could keep the call in Update behind a null check, but Start already marks the once-per-scene-load point, so that is where the request belongs. The hide path, which destroys the banner, still needs a look so I can confirm it works with a banner that was never rebuilt.

The test should pin exact counts. After several frames (Host.Step(3)), HideBanner must read 0, BannerView.Show must appear among the ad calls, and exactly one live banner must exist. Once HideBanner is set to 1 and one more frame runs, there should be zero live banners, and the last ad call should be BannerView.Destroy.